The ad-cash cooldown code in AdCashManager.SetAdCash works correctly, but its locals are named num, num2, num3 and num4. That makes it hard to tell elapsed time from remaining time, or minutes from seconds. I'd like these renamed to say what they hold, with no change at all in behaviour. The same cleanup is going into similar timer and label code elsewhere.

SetAdCash takes the difference between the device time and the stored add-cash time and truncates its TotalSeconds to an int. It compares that against CommonTable.instance.AdCashGetTime. If the cooldown has passed, the cash object is shown. If not, it takes the remaining seconds, splits them with / 60 and % 60, and formats them as a D2 "{0}:{1}" label through the shared _sb, which is then cleared. The only problem is that all of this runs on num through num4, so a reader has to work out which value is elapsed and which is remaining.

I'm renaming the locals only: elapsedSec, remainSec, minutes and seconds. I'm not pulling the minutes:seconds formatting into a shared helper, even though AdShopItem repeats it with a slightly different format string ("{0} : {1}"). Merging them would change the scope of a naming cleanup, and the two labels may diverge on purpose.

Nothing about the arithmetic, the >= comparison, the format string or the _sb reset changes. Any existing check would probably only need to confirm that the label text for a given remaining time, for example 1 or just under AdCashGetTime, comes out the same as before.